Each database accessor reports connection-check failures with its own names for the same outcome: server not reachable, database missing, other failure, success. Callers such as the bootstrap code cannot compare the results reliably. The outcomes should use one shared, consistent set of names.

In this PostgreSQL-style accessor, the connection check maps a SocketException to ConnectionError.BadServer. A PostgresException with SQLSTATE 3D000 (invalid_catalog_name) maps to BadDatabaseName. Any other PostgresException or NpgsqlException maps to Other, and success returns None. The SQL Server accessor uses DbNotFound and Ok, and the SQLite one uses DatabaseDoesNotExist and NoError. The bootstrap code tests for ServerUnreachable and DataBaseMissing. So the same idea has several spellings. I am settling on one vocabulary for the ConnectionError enum: None, ServerNotFound, DatabaseNotFound, UnableToOpenDatabase, ReadOnlyDatabase and Unknown. I am renaming the returns rather than adding aliases, so that nothing keeps matching against a stale name.

Here, None stays as it is. BadServer becomes ServerNotFound, BadDatabaseName becomes DatabaseNotFound, and both Other returns become Unknown. The mapping logic, including the 3D000 check, does not change. The enum itself, the bootstrap checks, and the SQL Server and SQLite accessors all need the matching renames, and any remaining use of an old name should probably be searched for. A test should pin down two cases. A missing database must yield DatabaseNotFound so that NeedsDatabaseCreation returns true. An unreachable host must yield ServerNotFound so that the log check is skipped.